The SQL execution routine in basORCA repeats the same command setup in both of its branches. The read path (mode 1) and the write path each assign a connection, set the SQL text, clear the parameters and add them again, once on NpgsqlCmd and once on NpgsqlCmd2. This duplication makes the routine harder to maintain and invites the two paths to drift apart. The setup should be written once, and the routine must behave exactly as it does today.

Today the routine branches on intMode. For mode 1 it closes any open NpgsqlDataRdr, then sets up NpgsqlCmd on NpgsqlConn and runs ExecuteReader. Otherwise it sets up NpgsqlCmd2 on NpgsqlConn2 and runs ExecuteNonQuery, returning its count. The four setup lines are the same in both branches except for which command and connection they use. I plan to choose the command and the connection up front with If(intMode = 1, …), do the setup once, and keep only the reader handling and the execute call inside the branch. I'll add a comment recording that searches use NpgsqlConn and updates use NpgsqlConn2.

There is one ordering point. The shared setup now runs before the old reader is closed. That should be harmless, because changing CommandText and the parameters only configures the command and does not touch the open reader. I still want to check that Npgsql accepts this while a reader is open on the same connection. Exceptions raised during setup are still caught by the existing Catch block. A test should confirm that mode 1 still returns 0 with a readable reader, that the other mode still returns the affected row count, and that a parameterized query still works. The test helper's connection string can be pulled into a single field while I'm at it.